The shared static field `Spa_controller.aa` holds spa progress that soap, brush, cotton ball and shower all raise or lower, yet its name says nothing about that. Rename it so readers can tell what it means, with behaviour left exactly as it is.

Right now `Spa_controller.aa` is a public static float. `Start` resets it to 0 along with `time`. The fade routine passes it straight to `iTween.FadeTo` as the target alpha. Outside this class, it is the counter that soap and brush raise by 0.1 per contact up to 1, that the cotton ball raises and then drops back to 0, and that the shower lowers to 0. `lb_drag` also gates its steps on it. The name hides all of that, so I'm renaming it to `progress`. A simple rename keeps every threshold and clamp the same. Wrapping it in a property or splitting it per tool would be a redesign, and I'm not doing that here.

Because the field is public and static, every reference has to move together, or the build breaks. That means the brush, soap, shower and cut controllers, `lb_drag`, and the tests that read or set the value. I'll also update the doc comments and inline comments that mention `aa`. There is nothing new to test. The existing tests should pass as they are once they use the new name: 1 after soap, 0 after the shower, and a fade to 0.5 when the value is preset to 0.5.